Creating a support-info archive fails when the user picks an existing file in the save dialog and confirms overwriting it. Instead of replacing the old archive, the operation errors out. Choosing to overwrite should succeed and leave a fresh archive at that path.

The background worker that builds the support info writes the archive with ZipFile.CreateFromDirectory(tempdirpath, zipFileName). That call throws if zipFileName already exists. The current comment even notes this and says the exception reaches CreateSupportInfo_RunWorkerCompleted as e.Error. So a user who confirmed "overwrite" in the save dialog gets an error instead of a new archive. The dialog already handled the choice, so the code should honor it rather than fail.

The simplest fix is to delete the existing file, guarded by File.Exists, just before creating the archive. I'm not building the zip under a temporary name and then moving it, because CreateFromDirectory has no overwrite option and delete-then-create is enough here. If the delete fails (the file is locked or read-only), that exception goes to e.Error like any other, which is acceptable. I'll update the comment to match. A test should check that an existing file at zipFileName ends up replaced by a valid archive, and that a missing file still works.